Converting a Vector2, Vector3 or Quaternion into a BotDirection now takes a static call that wraps the value, which reads awkwardly in gameplay code. Callers want to ask the value itself for its direction, fluently. Existing results must not change.

The static class in GameCore.Extensions already has three GetDirection overloads taking a Vector2, a Vector3 and a Quaternion. They are plain static methods, so every caller has to name the class. Adding `this` to the first parameter of each makes them extension methods. Existing static-style calls keep compiling, and callers can also write `velocity.GetDirection()` or `transform.rotation.GetDirection()`. The bodies stay the same. The Vector3 overload still projects onto x and z and delegates to the Vector2 overload. The Quaternion overload still passes `eulerAngles.y` to what is probably a float overload. Tie-breaking stays as the comment says: a tie between |x| and |y| goes to the vertical axis, and a zero vector gives Down.

I am leaving any float overload non-extension, so plain numbers don't gain a surprising GetDirection member. The class must be static and non-nested for extensions to work, and I still need to check that. I also need to look for an existing extension with the same name on these types that could now clash, and update callers that benefit from the fluent form. Tests should confirm that extension-style calls give the same results as static calls, including the tie and the zero vector.